The remote video codec class, and likewise the collaboration codec, tracks active calls in two places: an integer count of connected codecs and a set of the codec ids that are connected. Every connect, disconnect, delete and constructor path has to update both by hand, and any path that misses one lets the count and the set drift apart. That drift would make the webcam preview or sharing window logic think a call is active when it isn't, or the reverse. There should be one source of truth for which codecs are connected, and the count should always agree with it.

Today ConnectedCodecCount is an auto-property that is set by hand next to the ConnectedCodecs HashSet. The constructor zeroes the count. DeleteChannels zeroes it and clears the set. The connect path increments it only when ConnectedCodecs.Add returns true, and the disconnect path decrements it only when Remove returns true. The guard on Add and Remove keeps the two in step, but only as long as every writer remembers both steps. IsAnyCodecConnected reads the count, not the set. So a future path that clears the set without zeroing the count, or the reverse, would silently break the webcam preview check.

The cleanest fix is to make ConnectedCodecCount a read-only property that returns ConnectedCodecs.Count and to drop every manual write. Connect then just adds the codec. Disconnect just removes it, still whether or not the native disconnect succeeds. A second Add of the same codec or a Remove of one that never connected stays a no-op by set semantics, so the "once per codec" behaviour described in the comments still holds without the conditionals. I keep the HashSet rather than going back to a bare counter because the set is what gives the per-codec idempotence. The constructor then clears the set instead of assigning zero. The set is a field initializer, so it already exists when the constructor body runs.

The collaboration codec class has the same duplicated pair, so it gets the same treatment. That means its close and delete-all paths and its connect and disconnect paths, and its comment about counting connects needs rewording. A test should check that connecting the same codec twice and then disconnecting it once leaves IsAnyCodecConnected false. It should also check that disconnecting a codec that never connected doesn't hide another active one, and that DeleteChannels resets the count.